The plot tests find their toolbar buttons with the same long lookup query, written out in full each time. One test does it to click the export-indicate button, and another does it for the network button. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way in the test file to fetch a toolbar button by name, used wherever a test clicks one. Test behaviour must stay exactly the same.

Right now two tests in this file dig into the plot control by hand. They take the control's ToolStrip children, flatten each strip's Items down to ToolStripButtons, and call Single on the one whose Name matches. One test stores the result in a local named export and clicks it. The other inlines the whole chain inside the lambda it passes to MainWindowTests.Answering, next to the null and DialogResult.OK arguments, which makes that line hard to read. The library side is already pulling its repeated ";"-split bait matching into one shared helper, and the tests have the same kind of repetition.

I'll add a private static helper to the test class, next to PointsTable, that takes the control and a button name and returns the button. I'm keeping Single rather than FirstOrDefault on purpose. A missing or duplicated button name should still throw and fail the test loudly, just as it does today. The helper only looks at the control's direct ToolStrip children, the same as the current chains. I'm not widening it to search nested controls, because that would quietly change what the tests check.

Both call sites then shrink to a single call plus PerformClick. Everything else in the two tests stays as it is, including the Answering wrapper with its DialogResult.OK and the assertions on the exported matrix and the network nodes. Nothing outside this file has to change. The check is simply that both tests still pass unchanged.